The summary printout's roof lightning-protection block no longer matches the roof data model. The model now describes lightning protection as two flags: whether a lightning protection system is present, and whether type 2 surge protection is needed. The summary page still reads the old external and internal lightning protection flags. The summary should print the same lines as before from the current flags: the roof headline, external protection yes/no, internal protection required/not required, and separation distance yes/no. Otherwise the report cannot be built against the model, or it shows stale values.

For each roof, the summary page first moves m_AktuellerBlitzschutzIndex on. It then prints the lightning block only if m_DDZ(blitzschutzindex) has external or internal protection set. The block has a roof headline and an "external lightning protection" yes/no line. When external protection is on, it adds an "internal lightning protection" required/not-required line. Last comes a "separation distance" line, which reads yes only when external protection is off and internal protection is on. After that, blitzschutzGedruckt is set. All of this reads AeussererBlitzschutz and InnererBlitzschutz, and the roof object now exposes BlitzschutzVorhanden and UessTyp2 in their place.

The mapping is one to one. BlitzschutzVorhanden stands where the external flag stood, and UessTyp2 stands where the internal flag stood. I keep every condition exactly as it is. The gate is an OrElse of the two flags. The internal line is printed only when protection is present. The separation-distance line is the same Not/AndAlso expression. The language keys for labels and values do not change. I could add compatibility properties on the roof class under the old names, but the other print ranges are being moved to the model's current member names too. Among them are PVSpeicher.Typbezeichnung and Nutzkapazitaet, DDZ.Tiefe in the roof drawing checks, and Wechselrichter.AnzahlPhasen in the AC plan. Old aliases would only leave two names for the same data, so this page should read the real members directly.

Edge cases follow from the unchanged logic. If both flags are false, the block is skipped and blitzschutzGedruckt is not set by this branch, but the index still advances. If only UessTyp2 is true, the block prints with external "No", no internal line, and separation distance "Yes". If BlitzschutzVorhanden is true, separation distance is always "No", and the internal line reflects UessTyp2.

Other pages that still read the old lightning or dimension members probably need the same treatment, and that is worth a search across the project. A test should build a roof entry for each of the four flag combinations. It should check whether the block appears and what the external, internal and separation-distance values are. It should also check that the index advances whether or not anything is printed.